The header comments on several classes still carry bookkeeping asides such as "declared nowhere; written from its callers", issue tags and notes about a first commit. The network manager's class comment is one of them. These asides say nothing about what the code does and will mislead later readers. The comments should describe only the type's role and behaviour.

The comment above TNetworkManager opens with "(TNetworkManager, declared nowhere; written from its callers)". That parenthetical is provenance, not description. A reader can't act on it, and it reads as if the class were incomplete, yet the class is real: the scheduler derives from it and the map window constructs it. The rest of the comment is accurate. It covers the map settings (terrain colours for screen [0, i] and print [1, i], sizes, visibility, vehicle and signal colours, radii, Bing zoom) and their storage in section "STMap60-{scenario}" or "STMap60". It also covers the anchors, the dirty/invalid state and the unit conversion. So I keep all of that and only drop the aside, leaving "(TNetworkManager)" as the name in the program's terms, then rewrap the paragraph.

Rewriting the whole comment is not worth it. Its content matches the class's fields, such as SIM_NUM_TERRAIN_ITEMS. The same cleanup has to happen in the sibling comments: NetManagerHelper, the scheduler, the SimTraffic interfaces and enums, and the stray issue tags on commented-out usings. There should be no behavioural change, so the build and the existing tests should stay unaffected, and no new test is needed.